The integration test fixture always uses a database named weplatform_test, and it drops that database on startup. Two test runs on the same machine, such as parallel branches or CI jobs, wipe each other's database. Each run should be able to point at its own database through an environment variable and fall back to the current name when none is set.

HostFixture hardcodes weplatform_test in three places: the constant ConnectionString, the Replace that swaps it for "postgres" to get an admin connection, and the DROP DATABASE ... WITH (FORCE) statement. Because the drop runs in the constructor, a second run starting against the same server force-drops the database the first run is using. I'll read the name once from WEPLATFORM_TEST_DB, defaulting to weplatform_test. ConnectionString has to become a static readonly field instead of a const, since it is now built at runtime. Call sites that need a compile-time constant will break, so those still need a look.

The admin connection keeps using Replace, now keyed on the database name. That is fragile if the chosen name also appears elsewhere in the string, for example if it is "postgres". Building the admin string separately would avoid that. I'll quote the name in the DROP so names with dashes or mixed case work. A test should check that setting the variable makes the fixture create and drop only that database.